The public converter signatures, for SuggestedAppointment and the other record types, name the CRM service type through the short `Crm` alias. Anyone reading a signature, or seeing it in tooling or generated documentation, cannot tell which namespace `Crm.SuggestedAppointment` refers to. Short names such as `Task` are especially unclear. I want every public `ToServices87`/`FromServices87` signature, single and array, to name the CRM type by its full namespace, `ZenreTix.CRM.Services`. Conversion behaviour must stay exactly the same.

SuggestedAppointmentConverter has four public extension methods: `ToServices87` and `FromServices87` for a single record and for arrays. Each spells the CRM-side type in its signature as `Crm.SuggestedAppointment`. The bodies also use `Crm.` when they build results, for example `new Crm.SuggestedAppointment[source.Length]`. That array is returned from a method whose return type will be `ZenreTix.CRM.Services.SuggestedAppointment[]`, so `Crm` is probably an alias for that same namespace. I still need to confirm this against the using directives before relying on it.

I am only changing the signatures, because they are the public surface that callers and tooling see. The bodies are private detail, and the alias can stay there. Removing the alias everywhere would mean a larger churn for no benefit to callers. If `Crm` does resolve to `ZenreTix.CRM.Services`, overload resolution and the null, length and order handling of the array overloads stay exactly as they are. The `Proxy.` side is left alone.

The same edit has to go into every converter with this pattern: Task, TabOrder, TaskListItem, TemporaryKeyInfo and the rest. Task matters most, because a bare `Task` name can easily be confused with other types called `Task`. The test is a clean build, plus round-trip checks. Converting a SuggestedAppointment and converting it back should keep its fields and its nested Associate. Null inputs should still give null. Arrays containing null elements should keep their length, order and null slots.